When no play-method broadcast entry matches the player's current level, picking the next broadcast message recurses endlessly and crashes the game with a stack overflow. The lookup should instead end cleanly with no message chosen when nothing fits, rather than bringing the game down.

Right now GetMessage looks up the entry for nId through FB_PlayMethodBroadcastProvider. If the player's level lies between MinLvl and MaxLvl it stores the entry in m_CacheData. Otherwise it calls itself with (nId+1)%m_MessageCount. That wraps around the IDs, but nothing ever stops it. If no entry covers the player's level, it recurses until the stack overflows. Also, m_CacheData is never cleared, so a stale value could survive.

I'll replace the recursion with a loop that runs at most m_MessageCount times, using the same (nId + i) % m_MessageCount wraparound. It sets m_CacheData to null first and returns on the first match. That keeps the search order, and every entry is checked at most once. Callers may now get a null m_CacheData, so I still need to check whether they handle that. A test should cover three cases: the match is at nId, the match is found after wrapping, and no entry matches, which should leave m_CacheData null without crashing.